When an agreement has passed its end date and the cancellation notice runs beyond that end, every later bill is dropped from the list, including bills dated after the notice period has expired. Bills dated on or after the cancellation date should be kept.

Right now, for each bill read from `reader`, the second check blanks `billIDs[i]` when `BillDate` is on or after `endDate` and `cancelDate > endDate`. The second half of that test never looks at the bill itself. Once the notice period extends past the end, every bill on or after the end is removed, whatever its date. The comment says the same thing, and it describes the wrong rule. The correct question is whether the notice period is still running on that bill's date, so I will compare `cancelDate` against the parsed `BillDate` rather than `endDate`. That keeps the fix local and leaves the first check, which drops bills before `endDate`, unchanged. I will also update the comment so it states the new rule.

The comparison stays strict. A bill dated exactly on `cancelDate` is kept, and one dated a day earlier is dropped. The same condition is copied in many other files, including variants with `date3`/`cancelDate3` and `getStart3`. Each of them needs the same fix, and any files I have not checked yet probably do too. A test should set `cancelDate` after `endDate` and check three bills: one between the two dates is dropped, one on `cancelDate` is kept, and one after `cancelDate` is kept.